Several test methods in the BetterMithrix test suite still carry prefixes like "J35_", "J36_" and "J37_" in their names. The prefixes are opaque to anyone reading the suite or a test runner's output, and they add nothing that the descriptive part of the name doesn't already say. Test names should be plain descriptions of the behaviour under test, consistent with the rest of the suite.

The [Fact] methods in this class begin with an unclear code before the descriptive part: J35_OrbTravelsThenDebuffsAirborneOrCleansesGrounded, J35_DebuffLandingEarlyIsHarmlessLateHurtsNoMotorLosesIt, J36_ShockwaveSlidesAlongFloorUntilLifetimeOrGap and J37_CrawlersSpiralOutFromSpawnFacing. The rest of each name already says what the test checks, so the prefix is only noise. It also groups tests by a label nobody can decode, and it makes filtering by name awkward. I'll drop the prefix and keep the descriptive remainder unchanged. I won't invent new names, because the existing wording already matches the bodies: orb travel and debuff, shockwave sliding, crawler spiral.

xUnit finds tests through [Fact], not through their names, so the rename does not change which tests run. The bodies stay as they are, including Game.Start(), StandInHost.SpawnBrother() and the Physics.floorHeight setup. Other test files probably use the same prefixes and should be renamed the same way. I still need to check whether any CI filter, run script or documentation matches on "J35", "J36" or "J37", since those would silently stop matching after the rename. No new assertions are needed. The existing tests should simply still be discovered and pass under their new names.